In the date picker list, the SelectedItem binding to [PickedDate] is read only once when the view is built. When the user taps a date, the picked date never reaches the view model. Later changes to the picked date are not shown in the list either. Selection needs to stay in sync in both directions so that picking a date actually takes effect.

The generated setup for c27 is a ListView with single selection, item clicks enabled, and ItemsSource bound to Dates. Its Selector.SelectedItemProperty is bound to the indexer path "[PickedDate]" with BindingMode.OneTime. A OneTime binding copies the source value once and then stops listening. So a tap on an item updates SelectedItem locally, but nothing writes it back. A later change to PickedDate in the source is also ignored. The fix is a TwoWay binding on that same path. That pushes user selection into the indexer and reflects source changes, and it avoids adding an ItemClick handler that would duplicate what the binding already expresses.

With TwoWay, the selected item has to match an instance coming from ItemsSource. Dates is probably a BindableCollection. That collection now acts as an ICollectionViewFactory, and its CreateView returns the view for the current dispatcher, GetForCurrentThread. That probably lets the list's selection and currency go through a per-dispatcher view. I still need to check that the indexer source accepts writes. A test should select an item and assert that PickedDate updates, then set PickedDate and assert that the list selection follows.